The test suites keep spelling out the same few steps by hand. One is moving the mouse over a world point through Camera.main and then running the engine for some seconds. Another is asserting that no log line starts with "Error". A third is opening the title scene and creating a first profile.

These copies are scattered across the inventory, puzzle, scene-state and hint tests, and some classes keep their own private copies of helpers. That makes the tests noisy and easy to let drift apart. The base test class should offer these steps once, and the tests, the inventory tests included, should read as the intent they express.

Today the inventory tests repeat a two-line pattern. They call EngineHost.MoveMouse(Camera.main.WorldToScreenPoint(...)) and then EngineHost.RunSeconds with some duration: 0.2 seconds for the tooltip and the selected-item follow, 1 or 1.5 seconds for the auto-hide bar, 0.3 seconds for the check that the bar stays up. The same pairing shows up in the slider drag in PuzzleTests3 and the shard drag in PuzzleTests2. The error check is written out in full at the end of many tests. PuzzleTests3 had already pulled it into a private NoErrors, and SceneStateTests keeps a private Posed. Nothing is broken; the cost is repetition and helpers that sit in the wrong class.

I want the shared steps in GameTest as protected static helpers. MoveMouseTo takes a world point and a number of seconds and does the move followed by the run. NoErrors makes the log assertion. Posed moves up from SceneStateTests unchanged. Along with them come StartWithProfile, which runs StartTitle and then CreateProfile, and AddProfile, which goes through the profiles menu. StartTitle itself now loads through TitleScene.Load instead of registering and calling Application.LoadLevel; I should confirm that Load does the registering before leaning on it. Once the base class carries NoErrors and Posed, the private copies in PuzzleTests3 and SceneStateTests have to go, or they would hide the inherited ones.

I considered keeping the move and the run as separate calls, or giving the seconds a default. The code argues against a default because the durations differ in nearly every call and each one matters to the assertion that follows. An explicit second argument keeps the timing visible.

Some places move without running time. In the drag-out sequence the mouse goes to -300 and is pressed immediately. In the slider test the mouse goes to the origin before the press. For those I pass 0 seconds. That only keeps behaviour if RunSeconds(0f) advances nothing, or at least nothing that changes the outcome, so I need to check how EngineHost.RunSeconds treats zero before relying on it. Whether a zero-length run still steps a frame could shift when the press registers relative to the hover.

The bare EngineHost.RunSeconds(1.5f) in the auto-hide test stays a plain run, because no mouse move goes with it. The journal test now opens with StartWithProfile("Ann") in place of its two opening calls.

This is a pure refactor, so the tests should pin down the same things as before. The tooltip still reads "Rope". The selected item still follows to (40, 100, -10). The bar still moves between (0, -100, 0) and zero at the same moments. The slider still stops at x = 110 and reports "Hit Wall". NoErrors must still catch any "Error" line logged during a test. If every existing assertion passes unchanged, the helpers reproduce the old sequences.